The Active Directory data managers and repositories have small readability problems. Some variables are assigned only to be returned on the next line. Logger calls use redundant casts. Some variable names are cryptic. Clean these up without changing behaviour, so the code is easier to read and maintain.

In this data manager, the check for the "FormOnlyAuthentication" role copies `user.Roles` into a local `roles` and queries that. `GetFormAuthentifiedUsers` stores its `Where` query in `formAuthentified` and returns it on the next line. Neither local adds meaning. I'll use `user.Roles` directly and return the query expression itself. The filter stays the same: a user is included if `IsKnownFormUser` is true or they hold the role. The role comparison stays case-sensitive, as the comment says, and the null-user early return stays.

Deferred execution is unchanged because the same lazy `IEnumerable` is returned. The same style cleanup applies to `FilterUserInDb` and to the repository helpers. In the repositories, `((Logger)LoggerHelper.Logger).LogInfo` becomes a direct call. That only compiles if the interface exposes `LogInfo`, which I should confirm, and it lets the `ProjectBase.Tools.Logging` using go. Existing tests on form-authenticated user lookup should pass unchanged, including a role name in a different case not matching.